Two editing gestures misbehave. A rubber-band selection that crosses only one end of a line drawn upwards (end above start) should still select that line. When scaling and the drag passes through the column or row of the scale centre, the x or y factor can become zero and flatten the shapes. The result should instead follow the drag's total change. An infinite point's label should keep its position relative to the point while scaling. Both behaviours need regression coverage in the existing UI tests.

The scale transformer's MouseMove works out each axis's factor as the new offset from the centre divided by the old one. It only skips a move that lands exactly on the centre, repeats the old point, or starts from the centre. A move that lands level with the centre on one axis gives a zero offset on that axis. The factor becomes zero and the next step cannot recover from it. I want MouseMove to also skip a point whose x equals the centre's x while the old point's x did not, and the same for y. That way the scale across several moves adds up to the whole drag. I prefer this to clamping the factor, because the drag's endpoints then decide the result. Mouse-up should also reach the last shape only while Drawing. Today the comment admits it runs even when not drawing and throws on an empty list.

For the tests I extend the existing scale test on a fresh form. I add a point at (100, 100) and an infinite point, select both, press at (250, 250), move to (200, 260) and then to (300, 250), and release at (300, 250). The finite point has to end at (0, 100), which pins the skipped intermediate move. I read the infinite point's private mLabelPos by reflection. Its offset from GetTransformationCenter must be the same before and after, so the label follows the point.

In the selection test I add a line from (500, 400) up to (500, 200). A band from (450, 150) to (550, 300) covers only its upper end. The line must be in SelectedShapes_Get. The band test probably assumes the start lies above the end, which still needs a look.